When the connection drops, the app shows the "الاتصال بالانترنت" alert once for every view model that was ever built. That includes the home page behind the current one and pages that were already closed, so a single loss stacks up several identical alerts. Those closed pages' view models also stay alive for as long as the app runs. A connection loss should raise exactly one alert, from the page being shown. The offline warning text should still be correct on any page that comes back into view.

Today each BaseViewModel constructor calls CheckWifiContinuously, which attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged and never detaches it. The connectivity object is a long-lived singleton, so every view model ever created stays subscribed and stays reachable. When the connection drops, each subscribed view model calls DisplayAlert, and you get one alert per view model. An anonymous lambda also can't be removed.

I'll move the handler into a named method, OnConnectivityChanged, so it can be unsubscribed, and add StopCheckingWifi to detach it. App will drive this through PageAppearing and PageDisappearing, starting and stopping the view model that sits in the page's BindingContext, so only the visible page listens. The constructor still calls CheckWifiContinuously, probably because the first page's appearing can come before or after construction. Because of that, CheckWifiContinuously has to detach before it attaches, so a second call never double-subscribes. A page that is hidden misses events, so CheckWifiContinuously must also set Conn from IsConnected when it is called. Otherwise a page we return to shows stale text. Pages discarded by replacing MainPage get no PageDisappearing, so the sign-out path in the other view model has to call StopCheckingWifi itself. Other places that swap MainPage still need a look.

The test should open and close a page, then open the lines page and report a loss. It should assert that exactly one alert appears. It should then go back and check that the home page's warning text catches up, that a view model built while offline warns at once, and that the warning leaves the screen after reconnecting.